The DivIDE emulation has no disk behind it. Its IDE ports at 0xA3–0xBF answer like a floating bus: data and status read 0xFF, and writes go nowhere. DivIDE firmware can page itself in, but it cannot read or write any sector. I want the DivIDE to use the CF image chosen in the settings as its master drive, so that sectors move through its ports both ways and the changes reach the image file. The interface menu also needs to work as a real choice. Picking one interface should switch the others off, and SAA sound should be refused on machines where its ports collide.

Today DivIDE keeps an eight-byte TaskFile of its own. RegR_163 and RegR_191, the data and status ports, always return 0xFF. The other registers only echo back what was written to them, and RegW_163 and RegW_191 drop their value. Remove_HDD is empty. The class comment says it plainly: no drive is attached, so the bus floats. The ULA port decoder sends 0xA3 through 0xBF to these stubs whenever DivIDE.Enable is set. DivIDE firmware can run through automap, but any ATA command it issues finds no device.

The project already has IDE, which holds the ATA drives used by the CF and SD paths. Adding a second drive model inside DivIDE would duplicate that code and leave two views of one image. So I am dropping the TaskFile and the RegR/RegW stubs and pointing the ULA's DivIDE port branches straight at IDE's RegR_163..RegR_191 and RegW_163..RegW_191. DivIDE.Remove_HDD becomes a pass-through to IDE.Remove_HDD. Both share the same ports, so whichever interface is enabled drives the same ATA state. That is also why enabling one interface has to switch the others off.

The awkward part is where the drive gets inserted. A reset detaches the drives, according to the comment on ULA.Remove_All_SD_IDE. If I inserted the image only once when the interface is enabled, the first reset would leave DivIDE with nothing attached. So DivIDE.Reset calls IDE.Reset and then inserts Properties.Settings.Default.MB03_CF as master when the setting is not empty. The DivIDE then reuses the MB03's CF setting and does not get its own. I still need to check that ULA.Reset runs the detach before DivIDE.Reset, otherwise the insert would be thrown away. I also need to check that an empty setting leaves the ports returning IDE's no-drive values, not throwing.

On the UI side, the model menu gets radio-like interface items: No interface, which maps to HW_ExtSRAM, then DivIDE and D80, all going through ULA.HW_Enable. SAA becomes a toggle: turning it off just clears Audio.SAA_Enable, and turning it on goes through HW_Enable so the collision refusal applies. DMA flips its setting and restarts the machine, because ChangeHW is what reads that setting. Reset moves to its own item with F5 as the shortcut.

I am writing two tests. The first pins down the mutual exclusion on a Spectrum 48. Enabling MB03 and then DivIDE leaves MB03 off. Enabling D80 turns DivIDE off. ExtSRAM leaves MB03, DivIDE and D80 all off. On the Didaktik Gama 192, HW_SAA leaves SAA_Enable false and sets XNA.Message to "SAA HW Ports collide".

The second test checks the data path end to end. I write a small DivIDE firmware to Content/Roms/Customs/divide.rom. It reads LBA 0 into 0x4000 with two INIRs on port 0xA3, writes the same data back as LBA 1 with two OTIRs, then halts. The test image is an RS-IDE HDF whose data offset is 0x216, with four sectors and a known first-sector pattern. After ULA.Reset and enough Z80.Step calls, PC must be 0x32, just past the HALT, which proves automap ran the firmware from 0. The 512 bytes at 0x4000 must match sector 0, and after the drive is removed the image file must hold that sector again at LBA 1. The finally block removes the drive, deletes the custom ROM, clears the setting and switches back to no interface, so the tests that follow are not affected.